The free Facebook gift rows carry too little about the person behind each gift. Received gifts and the friend list for sending only hand the row the raw gift or note. The sender's or friend's name, portrait URLs, social id type and Facebook-signed flag are not filled in up front, and pre-rendered user cards get nothing to draw from. The send list can also show the same friend more than once. Each row should carry this identity and portrait data, and each friend should appear once.

Today `FreeFBGiftItem` is built only through `new FreeFBGiftItem().Set(...)`. `Name` is a readonly `StringProperty`, and `GiftResources` and `FacebookId` are get-only. The callers have the data but cannot hand it to the item. The received-gifts code can find a portrait for the sender's social id, and the send list has each friend's `FacebookNote` and `UserNote`. I want both callers to fill the item with an object initializer and still call `Set` afterwards. So I add public fields for social id type, portrait URLs, short portrait id, the Facebook-signed flag and the pre-rendered card options, plus setters on `SocialId`, `GiftResources` and `FacebookId`. The `FacebookId` setter must also refresh `_fbIdStr` with the invariant culture, so `FacebookIdStr` stays in step.

`Name` is the awkward member. A readonly `StringProperty` cannot take a string in an initializer. I make it a non-readonly `NameProperty` subclass with an implicit conversion from string that wraps the value in a new property. That keeps `Name = note.Name` readable, and a null name still converts. The cost is that the property object is replaced. Anything bound to the old instance would go stale, so assignment should only happen at construction. I still need to check whether `Set` overwrites the name, resources or id that the initializer just wrote. A test should pin down that `FacebookIdStr` follows `FacebookId`, that a string or null converts into `Name`, that a sender without a portrait gets an empty URL and no name, and that duplicate friends (same `Id`) appear once.